A level whose scene has no GameRoot object cannot be played. The driving screen only finds the MissionObject when it sits under GameRoot. A scene built another way, with its level under a different root, should still play as the scene holds it, with its mission count showing.

Today GameView's setup takes the car from the "Player" object, then looks up "GameRoot" and searches for "MissionObject" under it. If a scene names its root something else, GameObject.Find("GameRoot") returns null and the chained transform access throws. No mission count is shown, and the run never starts. GameController has the same assumption: it looks up GameRoot and rebuilds the level from it. That needs a guard so it returns early when there is no GameRoot, because there is nothing to rebuild.

In GameView I will find "MissionObject" by name anywhere in the scene. I won't hunt for some other root. This works both for the GameRoot case and for a level under any parent. The catch is that GameObject.Find only returns active objects, and it would pick an arbitrary one if two MissionObjects existed. That probably never happens in a level, but it is worth keeping in mind. The class summary should stop saying the missions sit under GameRoot. For the test, I will load a scene whose root is renamed, with a player car placed under its Player object. It should check that lblMission reads "1" and that the main camera still exists.